Two homework forms log wrong details. In the primary triangle exercise, at the "Side" level (find the third side), the correction line is built from a different question text than the statement. So the logged correction does not read as the statement with the right answer, both after a wrong answer and when time runs out. The two TIC forms (levels 1 and 2) record the wrong lesson name. Students and teachers reading the results need the correction to match its question and the row to name the right subject, lesson and level.

In PrimaryDevoirTriangle, the third-side branch builds EnonceFait from PrimaryQuestionTriangle.SubItems(12). It builds ReponseEnonce from SubItems(13), with the same perimeter and side expression and ReponseOk at the end. The same pattern appears in two places: the answer-check path and a second path that is probably the timer timeout. Column 13 is probably the wording for another question kind, so the correction begins with a different sentence. The fix is to use SubItems(12) in both places. I do not want to change the column used by the statement, because the statement is what the student actually saw.

In PrimaryDevoirTIC and PrimaryDevoirTICN2, LessonFait comes from ListView3.Items(0).SubItems(4). Row 0 probably belongs to another lesson, so the TIC row should be read from Items(1). MatiereFait already reads the subject from ListView2 row 4. I will leave that alone unless the row test shows it is wrong.

A test should open the triangle form, pick "Side", answer "x" and check the logged row. The correction should equal the statement with "= x" replaced by the expected Tampon1Ok value. It should then move to the next question, let Timer1 run out, and check that the correction equals the statement with the expected value appended. The existing theory that checks subject, lesson and level per form should gain rows for BtnTicN1 and BtnTicN2. Both expect subject "TIC" and lesson "TIC", logged at levels "1" and "2", with no level picked first.